When a user is typing in a spread-list cell and clicks the form's close box, the typed value is never committed or checked. Clicking the Back button does commit it and runs the list's Change validation first. The close box should behave the same way: commit and validate the pending entry, and keep the form open if the entry is rejected.

Today OnFormClosing only handles a close-box click with UserClosing by setting e.Cancel to the negation of OnCloseButton(). Clicking Back moves focus away from the spread, which ends cell editing and fires Change. The close box does not move focus. So an entry such as 25 in a tokuten cell whose Manten is 20 sits uncommitted, goes unvalidated, and OnCloseButton runs as if nothing were pending. My plan is to walk up from ActiveControl to the enclosing FpSpread. If it is in EditMode, I call StopCellEditing while a temporary Change handler records whether the active cell's value ended up equal to its value before the edit, which means the entry was refused and restored. A refused entry cancels the close before OnCloseButton runs. When there is no spread or no editing, the path is unchanged.

The test should pin down the whole sequence. A rejected 25 logs "Change:" with an empty cell and the form stays open. A following 12 logs "Change:12" and then "Close", and the form is disposed. One edge case I accept: retyping the value the cell already holds would also count as refused.